When a unit option list uses Windows line endings, splitting it leaves an empty unit, so an empty unit button appears among the choices. Only real, non-empty unit names should become buttons, whatever line endings the list uses.

Right now optionlist is split on '\n', '\r' and ';'. Each of these separates on its own, so a CR LF pair counts as two separators and leaves an empty string between them. The comment already says so: "m;ft\r\nin" gives "m", "ft", "", "in". The array is then sorted with Array.Sort, and buttons are made in that sorted order. The empty string sorts before the real units, so the blank probably ends up as the first button. The same gap appears with a trailing separator or with two semicolons in a row.

I could special-case "\r\n" as a string separator, but that would still leave the empty entries from ";;" or a trailing newline. Passing StringSplitOptions.RemoveEmptyEntries deals with all of these at once. I still need to check what the later code does if every entry is empty and units comes out as an empty array. I'll update the comment to fit. A test should check that "m;ft\r\nin" gives exactly m, ft, in, and that input that is only separators gives no units.